The deploy screen and battle tasks ask whether a unit is dead through a static helper on a search-constraints class. That is awkward to find and read for such a basic question. Callers should be able to ask the unit directly whether it is dead, with the same result as before.

Right now UIBattleDeploy builds a button for each playable node in two places, and each time calls SearchAllConstraints.Dead(nodePlayable) to decide whether to disable it. A blackbox task does the same check with SearchAllConstraints.Dead(item) after moving, and bails out if the item is dead. Liveness is a property of the unit. Routing it through a search-constraint helper couples UI and task code to the search layer and reads oddly. I'll expose it as Dead() callable on the unit, probably an extension method so the unit type doesn't have to change, and point every caller at that.

The new call has to give exactly the same answer as SearchAllConstraints.Dead, including for whatever null or removed-unit cases it handles now. Otherwise buttons could end up enabled for dead units. Other callers elsewhere still need a look so they all switch over together. A test should check that a dead playable's deploy button is disabled and a live one's is not.